In the client data-access class, several methods store a service call's result in a throwaway local only to return it on the next line. The channel-management code also casts the service proxy through object, and in one place through a second interface, before calling Abort, Close or reading State. This noise makes the client harder to read and review. The code should be tidied with no change in behaviour.

The data-request method calls com.AS_DataRequest(ProviderName, tmp) into a local named result and returns it. It does this in the try block and again in the communication-failure handler, after InicializaServer reconnects. The RMT-generation method does the same with an int named a from com.GenerarRMT(pData). These locals do nothing, so each call can be returned directly. The same exception handlers still wrap the calls, and the retry path still reconnects first. In the channel code, com is the proxy returned by ServiceWrapper<IKBiNoplaWCF>.Channel. Casting it to IClientChannel goes through an interface-to-interface explicit conversion that C# allows directly, so the intermediate (object) step is redundant. In the close routine, casting to ICommunicationObject is also unneeded, because IClientChannel inherits Close from it. Casting straight to IClientChannel gives the same runtime check and calls the same method.

I am not changing the logic. The same branches remain: if com is non-null, Faulted leads to Abort and any other state leads to Close, and the reinitialise routine still aborts the old channel before creating a new one. A behavioural rewrite, such as a shared retry helper, is out of scope. Tests should confirm that AS_DataRequest and GenerarRMT results still pass through unchanged on both the normal and the retry paths. They should also confirm that a faulted channel is aborted and a healthy one is closed.